The work order interface only offers a few operations: removing from a linked group, updating the estimated cost, and validate-and-update. Callers that hold a work order through the interface cannot add one, validate it, set it mobile or not mobile, copy or duplicate it, fill it from a standard work order, format it for GIS, delete it, or check resource schedules. The interface should offer these operations so callers need not cast to the concrete class.

Today the interface declared above the Work Order class lists only RemoveFromLinkedWorkOrderGroup, UpdateEstimatedCost and ValidateAndUpdate. The tests being written call ValidateAndAdd, GISToString and the four schedule checks on a WorkOrder. Interface callers need those too, along with ValidateTheWorkOrder, UpdateMain, ProcessStatusChecks (with its out flag), SetWorkOrderMobile taking an employee ID and check-out time, SetWorkOrderNotMobile, CopyFrom a CRM service request, DuplicateFrom another IWorkOrder, both FillFromStandardWorkOrder overloads (by key and by name), DeleteWorkOrder, and CheckEmpSchedule, CheckVehicleSchedule, CheckPlantEquipSchedule and CheckFleetSchedule over a start and end time. I add them to the interface as members rather than leaving callers to cast.

Every member's signature has to match a public method on the class. The class probably implements the interface implicitly, so I need to confirm each method exists with the same return type (Result, bool or string) and parameters. Any other implementers also need these members. The schedule tests should cover the window rules: a booking counts if it starts on the window's start day, or if it ends no later than the window's end. A booking that belongs to another order must not count.